The data class that computes comment sizes and builds comment download data now resolves `CrossReference` ambiguously, or to the wrong type, once other classes are added to the project. It must always use the online cross-reference class, which provides the tag-and-comment size and binary export. This matters because without it the project either fails to build or sizes and writes comment data with the wrong class.

Today the file imports both `WindLDR.Globals.Constants` and `global::Globals.Constants`. It declares the `xReference` field, and creates it, with the bare name `CrossReference` in three places. Two are in the circuit-diagram and ladder branches, where `GetTagAndCommentSize` fills `commentSize[(int)CommentSettings.VariableNameAndComment]`. The third is the lazy null check before `GetBinaryDataForTagAndComment` is called with the `isBorland` setting. The only class that makes sense here is the one with those two methods, which probably lives under an `Online` namespace. The bare name is probably colliding with another `CrossReference` reachable through the usings, or one introduced alongside the other new classes.

I will qualify the field type and all three constructions as `Online.CrossReference` so resolution no longer depends on which usings are in scope. I will also drop the `global::Globals.Constants` import, which looks like the likely source of the clash. A `using` alias would also work, but it hides the intent at each use site. Before removing that import I still need to check whether anything else in the file relies on it. `CommentSettings` and other constants should still come from `WindLDR.Globals.Constants`, which stays imported.

Behaviour should not change. The same methods are called with the same arguments, and the lazy creation still happens only when `xReference` is null. The build itself is the main check. A test should confirm that the `VariableNameAndComment` size for both ladder and circuit programs, and the binary comment data, come out the same as before.